The unit-calculation service exposes misspelled names: `GetMassValueNoFormul`, `ConvertJoulToCal` and its parameter `kjoul`. These read as typos and make the API harder to discover and trust. The names should be spelled out correctly, with every caller updated and behaviour unchanged.

Today `UnitCalculateService` implements `IUnitCalculateService` with two oddly spelled members. `GetMassValueNoFormul` rounds the raw value to 0 decimals and returns 0 for null, unlike `GetMassValue`, which multiplies by `_loginState.UserUnit.Formula` first. `ConvertJoulToCal(float kjoul)` multiplies by 0.239005736f. Its inline comment says kilojoules to kilocalories, but the interface doc says the result is in calories. I am not changing any of this. This is purely a rename: `GetMassValueNoFormula` and `ConvertJouleToCal` with a `kilojoules` parameter.

I could keep the old names as obsolete forwarding members, but this is an internal mobile app interface. So I rename the interface and the implementation together and fix every call site, which probably live in view models or pages. The compiler will catch any I miss. I'd grep XAML or reflection-based bindings by string separately, since the compiler won't see those. Tests, if any exist, should confirm the same outputs: 0 for null, rounding, and the 1000 kJ ≈ 239 result.